When a project's HVAC unit needs siphons, nothing keeps them among the unit's accessories. The unit's specification can say which siphon types it needs and how many of each. Today that list is not matched against the accessories, so a design can end up with missing, extra or wrong-type siphons, and they stay that way after the unit changes. The accessories should always hold exactly the siphons the unit asks for, marked as generated, and a unit that asks for none should keep none.

The project class already has sections that keep accessories in line with the unit, such as condensation unit handling, but nothing does this for siphons. A unit specification that supports siphons exposes RequiredSiphons as type/count pairs through ISpecificationWithSiphon. The accessories, though, can hold products whose specification is the G4 Siphon specification, and these are never checked against that list. I want one method, in the style of the others, that brings the two into line and returns true if the design changed, so callers can decide whether to refresh.

First I expand the required pairs into one type string per siphon and sort them ordinally. Then I compare that with the sorted Type values of the existing siphons. If the two sequences are equal, I return false and touch nothing, so calling it again and again costs nothing. If they differ, I remove every existing siphon and rebuild the set, rather than working out a minimal set of changes. That is simpler, and the siphons are generated items anyway.

For each required type I look up the first catalogue product with the Siphon specification and that type. I clone it once per count, set IsGeneratedComponentProperty, and insert it through Helper.InsertComponent. If the catalogue has no match, that type is skipped without error. A unit with no specification, or one that isn't ISpecificationWithSiphon, counts as needing none, so any siphons it has are removed. Only when something really changed do I call Specification.Set to notify the owner.

Tests should cover:
- nothing changes when the set already matches, whatever the order;
- a count of 2 gives two clones, each marked generated;
- a wrong type is replaced;
- siphons are removed when the unit needs none;
- a missing catalogue entry does not throw.